When a file transfer's request fails before any response comes back (network error, timeout, cancellation), the request and the local file stream behind an upload stay open. The file remains locked and handles leak until garbage collection. A failed send should release the request and close the uploaded file right away.

The retry loop builds a request, may attach a Bearer header, and awaits _fileHttp.SendAsync with the chosen completion mode. If SendAsync throws, the exception propagates and nothing disposes req. For uploads, the content is a ProgressStreamContent that wraps a source Stream. That class never overrides Dispose, so even disposing the content would not close _src. The stream is only read inside SerializeToStreamAsync, and nothing in that class ever closes it. A send that dies before or during serialization therefore leaves the file open.

I want two small pieces. I wrap only the SendAsync call so that req is disposed and the exception is rethrown. I also have ProgressStreamContent dispose _src when it is disposed, so disposing the request reaches the file. A using on req would be wrong here, because the response path (the 401 retry and the later streaming) probably still needs the request's lifetime. The callers that dispose responses still need a look for double-close, though disposing a FileStream twice is harmless. A test should make SendAsync throw on an upload and then check that the file can be opened exclusively.